The baseband DC rejection options no longer compile. The device API's adrv9001_BbdcRejectionStatus_e enum now uses full C-style member names instead of the short ones like Enabled, Paused and Disabled. The Enabled/Paused/Disabled choices must build and work again, with the same labels and order, so the UI keeps working against the updated API.

The view model holds two arrays of BasebandDcViewModel. The All array pairs the enum values Enabled, Paused and Disabled with matching labels. The Paused array holds only the Paused entry. GetRejectionModes(portModel) probably picks one array depending on the port. The enum in the bindings now uses names like ADRV9001_BBDC_REJECTION_ENABLE, ADRV9001_BBDC_REJECTION_PAUSED and ADRV9001_BBDC_REJECTION_DISABLED, so the short names fail to resolve. The same rename runs through other enums in the project: McsMode, TableIndexCtrl, FhPerDynamicLoad and RxInterfaceGainUpdateTiming. Those call sites need the same treatment.

I could add an alias layer that maps the old names, but that would hide the real API and drift over time. Mapping straight onto the new members is simpler. I keep the labels and array order as they are, because the order sets what the user sees. Note that the enabled member ends in ENABLE, not ENABLED. Its numeric value should still need a check against the old one so that saved settings map correctly. A test should confirm that All lists Enabled, Paused and Disabled in that order, that Paused holds only the paused value, and that GetRejectionModes returns the right array for each port case.